Cloning a WebserverConfiguration today gives a copy that still shares its free-access page and path lists and its SSL certificate settings with the original. Editing the copy, for example in a settings dialog that works on a clone, silently changes the live configuration as well. A clone should be fully independent, so that edits to it leave the original untouched.

Clone currently returns MemberwiseClone, which is shallow. FreeAccessPagesList, FreeAccessPathList and the SSLCertificate reference all end up pointing at the same objects in both instances. The comments already admit this and tell callers to assign fresh instances before editing. That is easy to forget, and a caller working on a copy has no reason to expect the original to move. The constructor gives each new instance its own SSLCertificate, but Clone skips the constructor, so that guarantee doesn't carry over.

I'll keep MemberwiseClone for the value fields and then replace the shared references on the copy. Each list becomes a new List<string> built from the source, and the certificate becomes SSLCertificate.Clone(). I still need to check that SSLCertificate's Clone returns an independent copy rather than another shallow one. The strings inside the lists are immutable, so copying the lists themselves is enough. Both comments need updating to drop the sharing warnings. A test should clone an instance, then add to each list and change a certificate field on the copy, and assert that the original is unchanged. It should also check that the copy starts out with equal contents.